The loops in the child-clearing helpers use a counter named `wardIterator`. The name says nothing about what it does and makes people reading the code stop and wonder. The helpers are shared, so they should be easy to scan. This is a readability cleanup only, and what the helpers do should stay exactly the same.

Both helpers walk the children of a GameObject or a Transform by position and call UnityEngine.Object.Destroy on each one. The existing comment explains why this is correct: Destroy is deferred to the end of the frame, so childCount stays the same during the loop and every child gets visited. The only problem is the counter's name. `wardIterator` is an unclear name, and a plain loop index is conventionally written `i`. I'm renaming it to `i` in both loops and leaving the bounds, the null and truthiness guards, the comment and the Destroy calls unchanged.

The same kind of renaming is happening alongside this in board code, for example `components` becomes `hasComponents` and `t`/`t2` become `damageText`/`blockedText`. This is part of that cleanup pass, not a change to behaviour. I'm not considering a switch to DestroyImmediate or to a reverse loop, because that would change behaviour. No test has to change. At most, an existing test should still find that every child is scheduled for destruction.